The path-handling code in the MSG conversion routines writes path separators as numeric character casts, such as (char)92 for the backslash and (char)46 for the dot. In one place it even runs the cast through System.Convert.ToString. The same pattern repeats across four nearly identical conversion blocks. A reader has to translate the numbers to know which character is meant, and that makes the folder-mirroring logic harder to review and easy to misread. I want these spelled as ordinary readable character and string literals, with no change at all to how folders are created or how file names are derived.

The file has four conversion loops that share one structure. For each entry in srcMsgFiles, when rootPrefix is empty, the code finds the first backslash at or after index 3. That skips the one in a drive root like "C:\". The text up to that point becomes strSourceDirectory. The code then takes the file name after the last backslash and cuts it off at the last dot. The destination is outputPathTextBox.Text, a backslash, and the last segment of strSourceDirectory. Finally the code walks the rest of the path one backslash at a time and creates each subfolder under strDestination. Every separator in this is written as (char)92, and the extension cut uses (char)46. The root search builds its needle as System.Convert.ToString((char)92).

Nothing here is broken in behaviour. The problem is legibility: 92 and 46 carry no meaning on sight. The surrounding comments already talk about backslashes and "C:\", so the code and its explanation don't match in form. Some other files in the project are also being tidied at the same time, where their comments point at stale line numbers. This is the same kind of readability cleanup.

My plan is a straight literal substitution. '\\' replaces (char)92 wherever a char is expected: in IndexOf, LastIndexOf and the concatenations. '.' replaces (char)46. "\\" replaces the Convert.ToString call in the IndexOf(string, int) overload. I could instead switch to Path.DirectorySeparatorChar, Path.GetFileNameWithoutExtension or Path.Combine, but those change semantics in subtle ways. Path.Combine treats a rooted second argument differently, and GetFileNameWithoutExtension has its own rules. Any of them would turn a cosmetic edit into a behavioural one across four copies. Pulling the four blocks into a shared helper is tempting too, but that is a separate refactor with its own risk.

I need to check overload resolution. IndexOf("\\", 3) still calls the string overload with a start index, just as before. That overload uses culture-sensitive comparison, the same as the old call, because the argument type is unchanged. IndexOf('\\') and LastIndexOf('\\') bind to the char overloads exactly as the casts did. For concatenation, string + char + string yields the same string as before, because the operand types don't change. I also keep the doubled space before the plus in three of the destination lines. Whitespace is irrelevant, and keeping it keeps the edit minimal.

The edge cases follow from the existing logic and should come through unchanged. A drive-root source gives an empty last segment, so files land directly under the output folder. A remainder with no backslash creates no subfolders. A file name without a dot keeps its whole name. A path shorter than three characters keeps the previous file's root. I'll grep the file afterwards to confirm no (char)92 or (char)46 is left in any of the four blocks. Probably other files in the project use the same idiom and deserve a look, but I'm keeping this edit to this file.

A test should run a nested source tree through one conversion path, something like a root folder containing a Mail folder with a subfolder holding a file with a dotted name. It should assert that the created directory structure under the output folder and the stripped file name are identical before and after. It should also cover a drive-root source and a file with no extension.